The collection page answers its "stop" and "cjcount" actions before checking whether the visitor is signed in as an administrator. Anyone who calls the page can stop a running collection or read its progress count. Both actions should work only for signed-in administrators, and others should get the same handling as any other unauthenticated visit.

Right now Page_Load creates Class1 and checks C1.q("action") straight away. For "stop" it writes "stop" to cjcount.txt through TxtFile.WriteFile and replies with C1.JsonWrite. For "cjcount" it reads the file from Server.MapPath("cjcount.txt") and returns its contents. Only after that does it read the AdminUser cookie, so these actions skip the login check entirely. The simplest fix that fits the existing structure is to move both action checks into the else branch, which runs only when adminCookie is present. There they sit ahead of the existing CanShu and _type setup. I prefer this to adding a separate cookie check inside each action, because it would duplicate the branch that already exists.

The cookie-null branch stays as it is, so unauthenticated action requests now take that path. I still need to look at whether JsonWrite ends the response. If it does not, an action request without an id would reach int.Parse(q("id")) and fail, though that already happens today. A test should confirm that "stop" without the cookie leaves cjcount.txt unchanged, and that both actions still return their JSON when the cookie is present.